Several places that handle the old per-user data folders build the same AppData path twice under two names and check it twice. This is left over from the rename from WelbeTia to CameraViewer. It is confusing to read and suggests a second legacy location exists when it doesn't. Collapse each case to a single check without changing behavior.

In the image-cleanup branch of this view, I build currentPerUserOld from CameraViewer\images. I also build currentPerUserOldBak and currentPerUserOldBak2, which are both Path.Combine(appData, "WelbeTia", "images"). The delete condition ORs three StartsWith checks, and the last two are identical, so Bak2 adds nothing. I drop it and keep the two distinct prefixes. Which paths get deleted stays the same. So does the try/catch around File.Delete. I'm not trying to guess what Bak2 was meant to point at, because inventing a new legacy path would change behavior.

The same pattern shows up elsewhere, so I clean those up in the same pass. The control has legacyDir1 and legacyDir2, which are identical. App's migration has oldDir2, which equals oldDir, so its second check can never move the folder. A sensor-folder helper also has a needless temp variable. A test should check that an image path under either CameraViewer\images or WelbeTia\images is still deleted, and that a path outside both is left alone.